Episode tuning values such as checkpoint count, boss star requirement, credits reward, fuel cost and premium credits reward are hard-coded as bare numbers inside each episode class, and some appear twice in the same class. Balancing the game means hunting through every episode, and the copies can drift apart. I want these values kept in one shared place for all episodes, without changing any value the game uses today.

Right now Hillbilly's constructor calls BellariaUtils.CreateBaseCheckpoints with a literal 6 and adds a CreditsReward of 10000 to EpisodeRewards. The overrides return literals as well: BossStarRequirements gives 9, CreditsReward 10000, FuelCost 1 and PremiumCreditsReward 10. The 10000 appears in two places, so changing one and missing the other is an easy mistake. Scifi, Escobar, Ghetto and NorvaVel follow the same pattern, so I am moving all of them at once to named, per-episode entries in a shared Constants class. That class probably needs to be created or extended first. Per-episode names such as HILLBILLY_CREDITS_REWARD fit better than a table keyed by Enums.Episode, because each override stays a one-line lookup and the compiler catches typos.

One snag is the premium value. The EpisodeRewards list adds a PremiumCreditsReward of 50, but the PremiumCreditsReward property returns 10, and the comment points out the difference. The two can't share one constant without changing behaviour, and this work is meant to keep every value the same. So the property gets HILLBILLY_PREMIUM_CREDITS_REWARD set to 10, and the 50 in the list stays a literal for now. Whether those two should match is a separate question. A test should check that Hillbilly still reports 6 checkpoints, 9 boss stars, 10000 credits, fuel cost 1 and premium 10, and that its reward list still holds 10000 credits and 50 premium. Similar checks should cover the other episodes.